Two GameManager bugs need fixing. When a car is loaded, its minimum and maximum engine RPM come out swapped. Asking for a race's details by ID returns the details for the current level, not the race that was asked for. Cars should get their real RPM range, and race info should match the requested race.

In the block that copies a CarInventory into GameManager, MinEngineRMP is set from ci._MaxRMP and MaxEngineRMP from ci._MinRMP. Every car therefore starts with an inverted RPM band. That probably breaks anything that reads these two values to set up the engine. GetRaceDetails takes _race_ID but ignores it and passes this.LevelID to DataController.GetRaceDetails. RaceName and Description then describe whatever level is current. The fix is to swap the two RPM assignments back and pass _race_ID through. I do not want to set LevelID inside GetRaceDetails, because this method only looks up details and should not change which level is selected.

Tests should check that after entering a race, GameManager's min and max RPM equal the selected car's _MinRMP and _MaxRMP. They should also check that calling GetRaceDetails with 3 sets RaceName to that race's name while LevelID stays at 0.